Two reception tests each start by typing a new case in the same way. They select the new-case radio button, then fill in the case number and the patient name, and these three lines are copied between the tests. I want that setup in one shared place. Then adding more new-case tests does not mean pasting it again, and a change to how a new case is entered needs only one edit.

Right now two tests in this fixture each host a UcHosReception and repeat the same three steps. They check newCaseRadio through F<RadioButton>, call Set on caseIdTxt with a case number, and call Set on nameTxt with a name. Only the values differ: "HR-100" with "Ann O'Neil", and "HR-110" with "Someone Else". Everything after that is test-specific. One test goes on to fill sex, nationality and agency. The other clicks addCaseBtn, clears nameTxt and clicks again. So I want a small static helper that takes the control, the case number and the name. It sits next to the existing helpers such as NewCase, which seeds the database rather than the UI, so it is a different concern and I keep it separate.

I keep the helper narrow on purpose. If I folded sexTxt, natTxt or agencyTxt in as optional parameters, it would make the second test's intent less clear, and that test deliberately leaves them out. The order of operations stays the same: radio first, then the two text fields. The radio probably toggles which fields are enabled, so doing it first matters. No production code changes. The tests should behave exactly as before, and the existing assertions still pin down the behaviour.